The shine effect's private field is called `val`, which says nothing about what it stores. It actually holds the shader's `_Progress` value as it falls during a shine. Give it a name that matches that role so the coroutine is easier to read and maintain.

In `ShineAdColony`, the coroutine loops while `timePassed < shineTime`. Each pass it sets `val` to 1.4 minus the elapsed fraction times 1.4 and pushes that into the material's `_Progress` float. The comment above it already calls this "progress", so `val` is just a vague name for the same value. Renaming the private field to `progress` makes it match both the comment and the shader property it feeds. Behaviour stays the same.

The field is private, so nothing outside the class can refer to it. Still, I'll search the rest of this class for any remaining `val` reads, such as in `StartShining`. The `_Progress` string must not change, since it names the shader property. There is no logic change worth testing beyond checking that it compiles and the shine still sweeps from 1.4 toward 0.